The tasks list adapter no longer builds against the reworked tasks data layer and view model. The task statuses it compares against have been renamed, and the reminder handler now expects a reminder time when setting or cancelling a task's alarm. The list should again colour active tasks (orange for the special task types), strike through and grey out completed ones, show the trash button for completed tasks, and cancel any pending reminder when a task is completed from the list.

The adapter switches on the task's status to style the recycled row. Active tasks get their text colour, orange for SpecialTypesList types, and any strike-through left over from a finished task is cleared. Completed tasks get strike-through and the OBVANEX_grey colour, and a completed task also shows BtnTrash and hides Action. Right now it does this with EItemStatus.NotDone and EItemStatus.Done, and the status vocabulary is now Active and Completed (the new reminder screen checks for EItemStatus.Active). Completing a task that has a Reminder calls RemindersHandler.SetNotification with only the task ID, but the alarm interface now takes the ID plus a nullable reminder time.

I'll map the statuses one for one: NotDone to Active and Done to Completed, both in the switch and in the status check that decides between trash and action buttons. For the reminder, I'll pass null as the time, which I read as "no alarm for this task", so the pending one is cancelled. I still need to check that RemindersHandler treats null that way. I won't pick the overload that takes repeat settings, because that one is for re-arming repeated instances, not cancelling. The enum probably lives in TalriRen.Data now, so I'll import that namespace. The drag-sort list binding seems to expose its types under Com.Mobeta.Android.Dslv, so that using changes too. Android.Util is probably needed elsewhere in the file; I still need to confirm where.

Other callers of the old status names and of the single-argument SetNotification need the same treatment. A test should pin down two things: a completed task, via the view model, ends up with status Completed; and completing a task with a reminder records a null alarm time for its ID on the alarm handler.